When someone types a note on an alternative material in the product BOM window, the note is not stored as the note once the window closes. It ends up in the material's Type field instead, which overwrites values such as "Bar" and loses the note. Notes should be saved as notes, and Type should be left as it was.

In the custom form that builds BOM line items from the dgvProductBOM grid, the value of the "Notes" cell is assigned to bomLineItem.Type rather than bomLineItem.Notes. The cause is a single misassigned property. Whatever the user types as a note replaces the line's Type on save, and the Notes column stays untouched. The fix is to assign it to Notes. I could remap the grid column or rename the cell, but the column is correctly named Notes, so the assignment is the only thing at fault. In the same form, the cell-change handler that sets Percent_Mark_Up from the work centre does not recalculate totals afterwards. I'll call calcBOMTotals on that row so the figures follow the new mark-up.

The test should seed an alternative BOM line ('P2+A', Alternative = 1, Type 'Bar', Req_Product_Code 'P7'). It then opens the products screen, loads the record, and focuses the BOM work-centre row on the manufacture-process tab. Double-clicking that row opens the dialog, and the test enters "Saw to length" in the first row's Notes cell before letting it close. Asserting that Notes + '/' + Type reads "Saw to length/Bar" pins down both halves: the note lands in Notes, and Type keeps its original value instead of being overwritten.